MapSalesTax breaks when the XML holds more than one salesTax element. After the first element the connection is still tied up by the earlier read, so later elements cannot be looked up. Several tax codes in one call should work, and a test should guard that.

Today MapSalesTax runs SqlCo.ExecuteReader, copies the rows into dtsalestax and never closes SqlDR. The connection keeps an open reader after that point. Each salesTax element is read on the same connection, so the next element's command probably fails because a reader is still open on it. The existing test passes a single salesTax element, which is why it never hits this.

The fix belongs in the mapping code, not the test. I close SqlDR as soon as its rows are read, so the connection is free for the next command. That is simpler than enabling multiple active result sets on the connection. I will widen the test input to a salesTaxes root holding two elements, 01 Standard and 00 Zero rated, and keep the assertions for VAT and TaxCode 01. The DataSet's Tables[0] is always the first element's table, so those assertions still apply. With two elements, the test now pins down that the call returns true once there is a second read on the connection.